When item rewards arrive during combat, the get-item window caches its argument box so it can be shown again later, but that box is cleared right after being read. A later reopen without arguments then finds it empty. The cached box should stay complete until reused.

In OnInit, whenever UIElement.CombatBegin.Exist is true, the incoming argsBox goes into _box. After the fields are copied into the window's own state, argsBox.Clear() runs unconditionally. Because _box refers to the same object, the cached box is emptied too, and only values already read survive. There is a second problem: a later OnInit with a null argsBox during combat overwrites _box with null, so the cache is lost just when it is needed.

The fix needs two guards. _box should only be assigned when argsBox is non-null. The clear should be skipped when argsBox is the same object as _box. Copying the box before caching looks heavier, and the cached instance is exactly what a later call should reuse. The code between these points probably swaps in _box when argsBox is null; I still need to check that, because otherwise argsBox.Clear() could be reached with a null argsBox. A test should open the window in combat with a box, reopen it with null, and check that the original fields appear. A second test should confirm that outside combat the box is still cleared.